The pager reports page changes nobody made. Whenever its parameters come back unchanged, for example the upload list passing back the page it just loaded, it raises OnPageChanged for the current page. When there are zero pages it reports page 0. Only a page the user actually picks should be reported.

Right now OnParametersSetAsync ends by assigning CurrentPage to InputPageNumber. The setter raises OnPageChanged, without awaiting it, for any value from 1 to TotalPages, so every re-render with in-range parameters fires the event for the page the parent already has. The parent then reloads and passes the same page back, which probably explains the spurious reports. The existing comment says so directly. The clamp is also wrong at the edge: when TotalPages is 0, it sets CurrentPage to 0 and reports 0.

Rather than bypassing the setter from OnParametersSetAsync, I'll have the setter skip values equal to CurrentPage. That covers both parameter sync and a user retyping the current page. The clamp should only run when TotalPages is above 0. The code below it that reports 1 should then handle an empty pager, but its condition still needs a look. A bUnit test should render with CurrentPage 2 and TotalPages 3, re-render with the same values, click "3", and assert that only 3 was reported.